When an enquiry is duplicated, the summary tracking record on the source enquiry shows the number of copies requested, not the number actually made. The record should show how many duplicates were really created, so it stays accurate when fewer copies than requested get made.

In Execute, `count` and `requestedCount` are both parsed from DuplicatesCount. `count` goes down by one for each copy made, and `requestedCount` keeps the original value. At the end, PostDuplicateTrackingEntry is called with `requestedCount`, so the summary on the source enquiry reports what was asked for. If the loop leaves early, the summary overstates the result. I compute the created number as `requestedCount - count` and pass that instead. This uses the existing decrement and needs no separate counter. I also update the comments near the declarations and the call so they describe the new meaning.

Edge cases: a zero count makes no copies, and the difference is zero. A negative count also makes no copies, so the difference is still zero. That only holds if `count` is never decremented when it starts negative. I still need to check the loop condition to be sure. A test should request N copies and check that the summary records N. It should also force a stop partway and check that the summary records the smaller number. For a zero or negative request, it should check that the summary records zero.